Two-state buttons across the GUI are configured with many different button types (ToggleButton, Toggle, Trigger, Boolean, Normal, ImageButton, IdentifyToggleButton). They should all use the single CheckButton type, so checked/unchecked buttons look and behave the same everywhere.

In this designer file, bravozaMiniButtonToggle has its ButtonType set to ButtonType.ToggleButton, while it also carries a Checked flag that starts false. Buttons of the same on/off kind elsewhere use other values: Trigger for ButtonHold and ButtonActivate, Boolean for ButtonCalibrate, Toggle for the touch-test buttons, Normal for TLButton and ILButton, and ImageButton or IdentifyToggleButton for the filter and shutter checkboxes. The button type probably drives both how a button is drawn and how it reacts to presses, so the same kind of control ends up handled in several ways.

The fix is to set each of these to ButtonType.CheckButton and leave the other properties as they are, including Checked, BackColor and the image indices. I change the ButtonType value and nothing in the layout. A test, or a check on the device, should confirm that each of these buttons flips its Checked state on a press and is drawn the same way. I still need to look at whether any event handler or code outside the designer depends on the old type values.